Prefabs that live only in Resources, such as the rocket launcher prefab, are found by synchronous loads but not by asynchronous ones. So a spawn's reserve or a preloaded object comes up empty or fails, even though the same path loads fine synchronously. Asynchronous loading should find anything the synchronous path finds, and the existing test should cover that.

Right now the bundle-backed LoadAsync always takes the lowercased file name, with no extension, and asks AssetsLoader.LoadAssetBundle for a bundle of that name. If no bundle comes back, it calls onError. The success check looks at the bundle, not the loaded asset, so a bundle without the asset probably hands onSuccess a null. It never tries the base LoadAsync, which is where Resources placeholders would be found. The synchronous path already has a Resources fallback, and the existing test shows that. The cause is the missing fallback on the async side, plus the wrong null check. So I want two changes. When _assets does not list the name, skip the bundle and go straight to base.LoadAsync. When a bundle load gives no asset, because the bundle is missing or doesn't contain it, fall back to the base instead of failing. The check should be on the asset itself.

In the test, the manifest is empty, so the name probably isn't in _assets and the early fallback will run. I still want to stub EVENT_LOAD_BUNDLE to answer null for any name, so that a bundle request finds nothing instead of hanging or hitting real loading. The test should fire the "ResourcesManager.loadAsync" command with the launcher path and collect the callbacks in a list. Then it asserts that the list is exactly the launcher: delivered once, with no error and no null.